The combat test class holds only a scratch test. It loads a level, runs some frames and asserts nothing. None of the combat paths are checked: firing and throwing guns, bullet pooling, breaking glass, challenge modifiers, erasing cyberspace blocks, and enemies that spawn in waves, shoot, die and have their kills recorded. I want real tests for each of these, run in a level as the host builds it, so that a regression in weapons, pooling, destruction or endless waves fails a test instead of being found in play. Challenge state must not leak from one test into the next.

Today Level resets the engine loop, clears the level info and the loading flag, and points SceneManager.SceneBuilder at the Scenes.Build method, found by reflection. It then loads the scene and steps ten frames. The only test is Scratch, which loads BeltatixDarkAlley_P and runs 120 frames without asserting anything. I want actual combat tests, and I'll run them in "LevelTest#59 LabEndless2" because it is the endless lab the wave test needs.

The host-built scene isn't complete enough for combat. Its Crosshair2D has no child per CrosshairType, and guns set and spin the Gun one, and it has no camera. The level also has none of the named folders that Folders.Awake looks up, such as Particles, Bullets, Pickups and AI. It has no GlowHitter either, and no CameraShaker on _Camera, and pickups, throws and hits flash and shake the view. Elsewhere, MediaTests just disables Crosshair2D, but these tests aim and fire, so that won't work here. I'll wrap the scene builder so it fills those gaps after Build. Both helpers return early when there is no Crosshair2D, so scenes without one are left alone. Level will also call GameplayModifiers.ResetChallenge first, so a challenge set in one test can't change the guns in the next.

Weapons, bullets and enemies need prefabs, and I'll build them in code. They go under an inactive "Prefabs" object so that only the spawned copies run. The Poolable helper gives each one a PoolableObject with an ID and adds the component to PoolableComponents when it is IPoolable. The enemy prefab is the bulk of the work: controller, agent, body, a head marked isHead, an animator object kept off because animation is inert, a pistol socket and an AI pistol that fires pooled bullets. Physics and sight are also inert. I'll deliver collisions myself by sending OnCollisionEnter to both objects, call ForceSeePlayer every frame, and call StartDestruction on the block directly, because the eraser's ray never hits anything.

The things each test should pin down are these. For the pistol, with three rounds, each F press fires one "PlayerBullet" that moves. After the last round the count goes to -1 and the gun stays in hand. The next press throws it: the hand falls back to TakedownWeapon and a moving GunPickup appears under Folders.Pickups. For glass, a bullet touch moves it from Ready to Exploding, hides its renderer and spawns the three fragment bodies. The glass is on the default layer, so the bullet stops there, goes inactive and returns under the pooler.

For the pool, I'll set the capacity to 2 and take three bullets. That should give three distinct active objects with parentWeaponId -1. A bullet that is destroyed shows -2 and is the next one handed out. For challenges, ONLYONEBULLET should give one round and Q should throw the gun. Under NOSHOOTING the trigger throws instead of firing, so there are no bullets and two pickups, and resetting clears the flags. For the block, CubeCount rises when it is created. It shrinks, gets destroyed within 600 frames, and CubeCount drops back while the particles stay behind.

The wave test checks that the first wave caps at two enemies. A forced-aware enemy should fire an "EnemyBullet", and a bullet to the head should kill it and record one kill. The wave turns over after four kills. ShowEndlessSummary should then store a normalBest of 4. That test steps frames one at a time while the player holds W, because time runs slower while the player stands still.